The consume, product-list, message-template and batch-send forms each refer to icon sizes, image lists, menu icons and customer-display modes by a different name for the same thing: i16X16, Size16x16, mMain, iml20x20, g16, miRecycleBin, ShowTotalCost, cdtPrice, orderTotal and so on. The shared VIPCardIcons and display enumerations now use one set of plain names, and these forms must use them so the project builds again and every form asks for the same small product icon, delete button image, product tree image list and price display. The member-consume form is part of this.

In this member-consume form, OnSetProductName gives ErrorProvider1 the product icon through lbeIconSize.i16X16, and does it twice: once inside a reference check and once without any check. The delete button column loads lbeMenuImgList.mMain and the miRecycleBin key. The quick-find product list takes its image list from lbeMenuImgList.mProducts. The order total goes to the customer display through CustomerDispiayType.ShowTotalCost. None of these names match what the sibling forms are being moved to. In frmMemberConsume, frmPosConsume, frmProductList, frmMsgTemplateList and frmMemberBatchSendCountParam the same roles now use Small, AllIcons, Delete, ProductTree, NormalTreeView and Price. Probably the enums were renamed to a single vocabulary, and every form still on an old name has to follow.

I only remap names here and keep the behaviour. i16X16 becomes Small, mMain becomes AllIcons, miRecycleBin becomes Delete, mProducts becomes ProductTree, and ShowTotalCost becomes Price, which is the mode frmMemberConsume and frmPosConsume now use to send their discounted total. I could have added aliases in the enums so old names keep compiling. That would keep the scattered vocabulary that caused the confusion, and the other forms already show the decision to move callers instead. I also leave the redundant second assignment of .Icon after the Is check alone. It is harmless, and frmMemberConsume keeps the same pattern.

The edge cases are about meaning, not syntax. The old names do not line up cleanly across forms: frmPosConsume's delete button used an operator-management icon, and frmMemberConsume's product list used a 10x10 list. So I need to confirm that ProductTree and AllIcons hold images at the sizes this form expects, and that Delete exists as a key in AllIcons, or the ButtonImage lookup returns nothing. I also need to confirm that sending a numeric nTotalSalesAmount with Price renders the same on the hardware as ShowTotalCost did. frmMemberConsume passes CStr(fAmount) while frmPosConsume passes the number, so gCustomerDisplay probably accepts both, but it still needs a look. The misspelled CustomerDispiayType stays as it is, since the other forms keep it.

Any other form still using old member names has to be updated in the same pass, or the build fails, so I'll search the project for the leftover identifiers. For checks, the build should succeed. A manual or UI test should confirm that selecting a product shows the small product icon beside lblProductName with the name as its tooltip, and that the delete column shows the delete image. With C_StartQickFindProduct on, KList should show product tree images. The customer display should show the discounted total after each recalculation.